Descriptor providers build property descriptors from a set of named values: display name, target property, alias, read/write flags, change condition, value-changed action, read-only and default-value conditions, and dependencies. When they need to adjust a descriptor that already exists, they have no matching way to do it. They must map each value by hand onto the lower-level redefinition parameters. Providers should be able to redefine a descriptor using the same terms they use to create one, where any value they supply replaces the current one. The alias should also always be given explicitly when a descriptor is constructed.

Today the descriptor offers a general Redefine that takes low-level names: displayName, baseName, browsable, enable, onChangeAction, dynamicEnable, dynamicReadOnly, dependencies and dynamicBrowsable. A thin overload also forwards a visibility precondition as dynamicBrowsable. Providers think in other terms: canRead, canWrite, isReadOnly, isReadOnlyContext, isDefaultValue, valueChangedAction. Every caller has to repeat that mapping and can get it wrong. I want one overload that speaks the provider's vocabulary and forwards to the existing Redefine. canRead maps to browsable, canWrite to enable, changeCondition to onChangeAction and isReadOnly to dynamicEnable. isReadOnlyContext and isDefaultValue are combined through AnyOf into dynamicReadOnly; I need to confirm that AnyOf copes when one or both are null.

The value-changed action has no parameter on the general Redefine. So I assign m_RawOnValueChanged directly, and set m_OnValueChanged to a wrapper that passes m_PropertiyContainer along with the adapter. If Redefine returns a copy rather than the same instance, these assignments land on the original descriptor. That needs a look. alias and isDesignable are accepted but not forwarded anywhere, so their effect needs checking too.

In the constructor, alias loses its default. Every construction site then has to pass it explicitly, and callers elsewhere need updating. Tests should check four things. Each provider-style argument must reach the intended low-level setting. Omitted arguments must leave current values untouched. The read-only result must be true when either context or default-value condition holds. The value-changed action must be invoked with the descriptor's container.